Some public static flags that coordinate the screen wipes are misspelled: this screen's `doneExiteScreenWipe` and TransitionScreen's `continueSreenWipe`. Right beside them, `TransitionScreen.doneExitScreenWipe` and `goExitScreenWipe` are spelled correctly. The mix makes the wipe handshake hard to search for and easy to get wrong when another screen resets these flags before switching state. The names should be spelled consistently everywhere they are declared, read or mentioned in comments. How the screens, the wipes and input gating behave must stay exactly the same.

This screen, probably the bonus screen since another screen resets `BonusScreen.doneExiteScreenWipe` before entering `GameState.Bonus`, uses two wipe flags. One is its own public static `doneExiteScreenWipe`. The other is `TransitionScreen.continueSreenWipe`. In update, the current player's A button sets `doneExiteScreenWipe`, but only when the player is not logged out, the Guide is hidden and the incoming wipe is not running. When that flag is set, the screen zeroes `offset`, clears TransitionScreen's sound flags and its wipe flags, and switches `ScreenManager.gameState` to `GameState.Transition`. In draw, the entry wipe runs while `continueSreenWipe` is true. It moves the bars out, and once bar3 reaches 1280 it parks them at -1280/1280/-1280 and clears the flag. The exit wipe under `goExitScreenWipe` sets `doneExiteScreenWipe` when bar3 gets to X = 0.

Nothing here is broken at runtime. The problem is only the names. Because the spelling is inconsistent, `TransitionScreen.doneExitScreenWipe` and this class's `doneExiteScreenWipe` look like different concepts when they are really the same role on two screens. A search for "ScreenWipe" spelled properly also misses `continueSreenWipe`. I'm renaming in place to `doneExitScreenWipe` and `continueScreenWipe`. I considered keeping the old names as forwarding properties, but that would keep the misspelling alive, and these statics are probably only used inside this game, so a plain rename is enough.

One thing needs care after the rename. This class and TransitionScreen will both have a static called `doneExitScreenWipe`. Inside this file the unqualified name has to keep meaning this class's flag. The reset block already writes `TransitionScreen.doneExitScreenWipe` with the qualifier, so the two stay separate, and I must not drop that qualifier. The exit-wipe comment names the flag too, so it should be updated along with the code.

Other files have to change as well. TransitionScreen must rename its declaration and every read and write of `continueSreenWipe`. The screen that starts the bonus round, which sets `continueSreenWipe = true` and `BonusScreen.doneExiteScreenWipe = false`, has to follow, along with every other screen that gates input on that flag. While those files are open I can fix similar typos there, such as `playerWithHishestScore` and `offsetPlayerPosistion`. The build is the main check, because a missed reference won't compile. Beyond that, a test should confirm that A is still ignored while the entry wipe runs, that pressing A after it ends still moves to the transition screen with TransitionScreen's flags cleared, and that the exit wipe still sets this screen's done flag when bar3 reaches X = 0.